After buying something or changing level, refreshing the store only rebuilds some tabs. The Food and Stations tabs stay stale, and a refreshed tab keeps its old scroll position. Refreshing should rebuild every item tab and return it to the first column.

RefreshTabs walks this.tabs and matches tabs by GameObject name. Only the names in its switch get rebuilt; every other tab is just activated or deactivated. "Drinks" is rebuilt through AddDrinkItems with traverseOffset 126, and "Machines" is rebuilt from this.machines. "Food" and "Stations" are missing, so those tabs keep showing items from before a purchase or a level change. The method also hides prevArrow but leaves nextTabLocation as it was. The rebuilt content is therefore laid out from a leftover scroll position while the arrow claims we are at the start.

I'll add a "Food" case that calls AddFoodItems, the way Drinks uses its own helper. I'll add a "Stations" case that passes this.stations to the generic AddItems with the tab's name. Both use offset 126. I'll also reset nextTabLocation to zero at the top, next to the arrow, and update the doc comment, since it currently says the scroll target is kept. It's worth checking whether other callers depend on the old scroll behaviour. A test should refresh with Food or Stations open, check that the items are current, and check that the tab starts at the first column.